The services test drives the workshop unlock through the store, but the store purchase cannot complete during a test run. Everything after that step then runs with the workshop still locked and no gems to spend. The test should still reach and exercise those later steps, so that coverage does not stop at the store.

Right now the test opens options, checks the "No purchases to restore." popup, closes options, and navigates via ToUnlockWorkshop. It then presses ScreenUnlockWorkshop ButtonBuy, waits, and dismisses the popup. That only shows the store flow reacting. It never leaves the save with the workshop unlocked or with gems, because the purchase cannot go through in this environment. The later part of the test wants an unlocked workshop and plenty of gems.

I'll keep the store interaction, so the button and popup path is still exercised. After it, in the same script run, I'll call SaveManager set_WorkshopUnlocked true and set_Gems 99999, with a short comment that there is no way around the store. Going through the script's call command, rather than writing to SaveManager.Instance from C#, keeps the setup inside the scripted sequence. One thing still needs a look: the assertion right after expects Gems and Coins to be (0, 0). Its interaction with seeding 99999 gems must be checked so the expectations match what the save actually holds.